Songs in a minor key sometimes get the wrong sharp or flat spelling when transposed, because the lookup lands one entry early in the key spelling table. Separately, in the Czech and German chord styles a chord written as just "B" is read as B natural instead of B flat, while longer chords starting with "B" are probably already handled correctly. Both make transposed chord sheets wrong for real users. Chord spelling should follow the song's actual key, and a lone "B" should mean B flat in those styles. Tests need readable names for chord styles and chord modifiers to cover this.

Today, when a chord is transformed, the key used for the spelling lookup is transposeKey plus DIMINISHED_SEVENTH when the key is minor. The comment beside it says that flag's value is 16 and that minor keys read entries 16 to 32 of USES_SHARPS. The table's own comment says the same: key code plus 16 for minor keys. But minor keys are stored after all the root codes, one per code from Chord.C to Chord.B, with both spellings of each black key counted. So the minor block starts at Chord.B + 1. The song's Key class uses exactly that as MINOR_OFFSET, with the value 17, and its TotalKey is also meant to be the index into USES_SHARPS. Adding 16 reads one slot too early, so a minor key picks up the spelling of the entry just before its own.

I'll take the offset from B + 1 instead of a modifier flag. The modifier value only happened to sit near the right number and has nothing to do with the table's layout. I won't change the table to fit the old offset, because the packed TotalKey, 17 plus root for minor, is what gets stored and streamed, and it has to keep matching. The comments on both USES_SHARPS and the lookup need to say 17 to 33.

The second fault is in root parsing. When the chord text ends right after the root letter, the parser returns the plain root before any locale handling runs. In the source locales that read "B" as B flat, a bare "B" therefore comes back as B natural. I'll return B_FLAT at that early exit when currentChar is 'B' and sourceLocale is 1 or 2. The comment there says "as well", which suggests the longer form already gets this treatment, but I should check that the later path really maps B to B flat for the same locales, so the two cases agree. I'm assuming 1 and 2 are the Czech and German styles. That needs checking against TextConfig.CHORD_LOCALE_CZECH and CHORD_LOCALE_GERMAN, and using the new aliases in the condition would be clearer than bare numbers. "H" has to stay B natural, and a lone "B" in the default or Scandinavian style has to stay B.

For tests and callers I'll add public constants that mirror the TextConfig chord-locale numbers. I'll also add a nested set of int constants naming the modifier flags, so a chord can be built with named modifiers like Minor. I'm keeping them as ints rather than an enum so they still combine with | and pass without casts, the same way the raw flags do now.

Tests should pin down several things. Transposing within a minor key gives the spelling USES_SHARPS lists at index root + 17, for example a flat minor key spelling with flats. Major keys keep the spelling they have now. A lone "B" gives B_FLAT in the Czech and German source styles and B in the others. Chords like "Bm" and "H" keep their current results. It also helps to check that Key(totalKey).TotalKey round-trips for 0 to 33, so the table and the key packing stay in step.